Many source files in the GARTEMEX project have long lists of using directives that nothing in the file needs. These pull in namespaces such as Emgu.CV, AForge, Ionic.Zip, ProjNet and various internal GARTEMEX sub-namespaces. They clutter the file headers and hide which libraries each file really depends on. Please trim each file's usings to the ones it actually uses, with no change in behaviour.

In this file the header imports Emgu.CV (including Cuda and Structure), GPS, geo, SMS, auto-update, JSon, TorvoTo protocol, GeoUtility, Common.Handle, KCompass and several UI sub-namespaces. They seem to be leftovers from code that once lived here or was copied from other forms. I plan to keep only the namespaces whose types the file still references: the System ones, Command, DataCache, SerializationAbout, UI, KControls, KForms, UserEvent, KPanels, Common, Download, GMap.NET and its WindowsForms and ToolTips and MapProviders, GMap.Utilities, ChildForms and KCommon. I am cleaning the directives only, not adding aliases or fully qualifying types, because a using carries no runtime meaning and deleting it is the least intrusive fix.

The main risk is a removal that breaks the build. That happens when a type or extension method is resolved only through one of the dropped namespaces, for example an Emgu or GeoUtility extension, or a unit-convert helper. It can also happen the other way, when removing a namespace changes which same-named type is picked, so ambiguity needs a check as well. The same trim applies across the other forms and controllers that share these stale imports. The check is that the whole solution compiles with no new errors or warnings and that the app's behaviour is unchanged, since there is no logic here to unit-test.